A session's Stop can run from two threads at once, for example a read failure and a server shutdown racing each other. When that happens, one caller can hit a null socket or close it twice and throw. Stopping should be idempotent and tolerate concurrent calls, so that exactly one caller closes the socket.

Right now Stop checks this.socket for null, then calls Shutdown and Close through the field, and sets it to null last. Two threads can both pass the null check. One finishes and nulls the field, and the other then dereferences null in Close and gets a NullReferenceException. Shutdown is wrapped in a catch, but Close is not. A plain lock would work, but the only thing that needs to be atomic is taking ownership of the socket. I'll use Interlocked.Exchange to swap the field to null and work on the local copy, so only the thread that got a non-null value shuts down and closes it.

As a side effect the field becomes null before Close rather than after. Per the doc comment, the server treats a null Socket as marking the session for removal, so it may see the session as stopped a moment earlier. That should be harmless, but readers of the field probably still need a check to make sure they copy it to a local before use. A test should call Stop concurrently from many threads and assert that none throw and that the socket ends up null.